The progress control's timer flag does nothing at runtime. Turning it on does not start the countdown animation, and turning it off leaves any running animation going. Changing the duration also restarts the timer even when timer mode is off. The control should animate only in timer mode, and switching the mode should take effect immediately.

Today the `Duration` setter cancels any running `anim` when the value changes and then calls `StartTimer()` every time, whatever `timer` is set to. The `Timer` setter only stores the new value and calls `SetNeedsDisplay()`. So setting timer to false never stops an animation already running, and setting it to true never starts one. Once I guard the restart in `Duration` with `if (timer)`, the `Timer` setter has to do the starting and stopping itself. Otherwise nothing would ever begin the animation when timer mode is switched on after the duration is set.

In `Timer` I start the animation only when timer is on and `GetVisibility()` returns true. I don't want a hidden control animating, and I assume the visibility handling elsewhere starts it when the control appears, though I still need to check that. In every other case I cancel `anim` if there is one and clear it. I also update the `Duration` comment so it says the restart from 0 happens only in timer mode. Tests should check that enabling timer while visible starts an animation, that disabling it cancels the animation, and that changing the duration while timer is off starts nothing.